The score cap of 99,999,999 is written out as a literal in several places in the ranking code: the player's own score display, the running total, and each ranking row. The cap should be defined once and shared, so the places that use it cannot drift apart if it ever changes.

In Ranking, the player's score text clamps to 99999999 before formatting with thousands separators. The loop summing scoreList also compares nowScore against 99999999, sets nowScore to it, and breaks. RankingElement repeats the same clamp for each row. Changing the cap means finding every copy of the literal, and missing one would make the per-row display disagree with the total or with the player's own score. I'll point all of these at a single SCORE_MAX constant on DataInfoManager. Other code probably loads or checks scores too, so it makes sense to keep the cap there rather than give each ranking class its own copy.

Behaviour should stay the same as long as SCORE_MAX equals 99999999 and is an int, or at least a type the ternary and the comparison with nowScore accept without a cast. I still need to grep for any other 99999999 literals. A test should pin down that a score above the cap displays as "99,999,999", a score exactly at the cap is left unchanged, and the running total stops at the cap.